In the story sharing options screen, the maps checkbox becomes enabled whenever locations is checked, even for stories that are not geotagged. It should be enabled only when locations is checked and the story is geotagged, so users are not offered a map option that cannot apply. The maps checkbox's change handler should also be cleaned up when the view is torn down.

Right now `HandleLocationCheckedChange` shows `btnDone` and sets `cbMaps.Enabled` straight from `cbLocation.Checked`, then sets `txtMaps.Alpha` to match. Nothing looks at whether the story has geotags, so a non-geotagged story can still get the maps option once locations is ticked. The view already tracks `geoTaggedOnly`, so I'll also require it when enabling maps. The existing alpha logic then dims `txtMaps` for the non-geotagged case with no extra work, and the doc comment needs updating to state the new rule. I should check how `geoTaggedOnly` gets set and whether the initial enabled state of `cbMaps`, outside this handler, needs the same condition.

Because maps already has its own listener, `HandleMapsCheckedChange`, which is hooked up elsewhere, the cleanup path has to unsubscribe it before `cbMaps.Dispose()`, the same way it is probably done for `cbLocation`. Otherwise the view could stay referenced after teardown. A test should check that maps stays disabled and dimmed for a non-geotagged story with locations checked, and that it becomes enabled for a geotagged one.